In the graph data grid, copying more than one row and then inserting or pasting them back does not work properly on Mono. The rows end up merged or misread instead of coming back as separate rows. Copy and insert of several rows should round-trip correctly, so the plotted series shows every pasted point.

Right now CopyToClipboardToolStripMenuItem_Click hands the grid's GetClipboardContent() straight to the clipboard as a data object, with header text turned off. The code that reads the rows back for Insert Row(s) or Paste splits on CR. Under Mono the clipboard text joins rows with LF only, so a copy of two rows probably comes back as a single row with a stray line feed in the middle. A single-row copy hides this, and that is all the test currently does. I plan to take the clipboard content as text and normalise every line end to CR-LF before setting it with Clipboard.SetText. That way the reader keeps working on .NET and on Mono, and I don't have to touch the parser. Replacing CR-LF with LF first and then LF with CR-LF avoids doubling the CRs on .NET. Text is the only format the reader uses, so dropping the other formats costs nothing.

The test should select rows 2 and 3, copy, and paste appended by answering No to clearing the grid. Row 4 should then hold 2, 20, 7. After plotting, Series2 should read "1;10 2;20 3;15 2;20 3;15", which proves both rows came back as separate rows.